The test scene builder for the live events menu is not complete enough to run a horde event to its end or to show the leaderboards. Horde and custom event tiles get no enemy prefabs per event level. Result tiles carry too few league emblems. The leaderboard handler wakes up before its fields are filled in. The local leaderboard template has no scroll rect. Transform fields are left empty. I want the built menu to support tests that finish a horde run, submit its score to the league and list the global leaderboard, including after a reload.

The builder fills the live events panel by hand. Horde and custom enemies-for-level paths are empty arrays, while boss fight already has two entries, "LiveEvents/BossFightEnemies01" and "02". A horde tile that looks up the enemies for its event level probably indexes into that array, so an empty one fails as soon as a horde event is opened or played. I'll give horde and custom the same two-level shape as boss fight, with paths "LiveEvents/HordeEnemies01/02" and "LiveEvents/CustomEnemies01/02". That keeps the three event kinds consistent. Whether those prefabs exist under those names still needs a check.

On the tournament result tile, each league info gets two emblem sprites. The results display probably picks an emblem for first place, for second or third, and for any lower place. That needs three entries, so two would index out of range for a low finish. I'll give each league three sprites and add a short comment naming the three cases.

CreateLeaderboard adds the LeaderboardHandler to a live parent, so Awake runs before Fill sets the prefab, the scroll rects and the rest. As I read it, Awake builds the league list, so it needs those references already in place. Filling the fields earlier wouldn't help, because AddComponent itself triggers Awake. So I'll remember the parent's activeSelf, deactivate it, add and fill everything, and then restore the original state. Restoring the old value rather than forcing it active matters for a caller who passes an inactive object. Awake still won't run then, which is what that caller would expect. The local leaderboard prefab also gets a ScrollRectExtended, since the handler probably looks one up on an instantiated local board and otherwise gets null.

The reflective Fill sets GameObject fields to a created child and sets qualifying Component fields up to a depth. A plain Transform field is not handled by either branch: the namespace and assembly filter doesn't cover UnityEngine's Transform, since only RectTransform and Canvas are named. So such a field stays null. I'll add a branch that makes the child and assigns its transform. It need not come before the general Component branch, since that branch does not match Transform. The result is an ordinary Transform rather than a RectTransform, which should be enough for fields used as parents for rows.

The tests to pin this down are as follows. A horde run is joined from its tile, its one-second timer runs out, and the results are shown. The victory panel's tap must open the results panel, keep a best time of about 1 s, and keep one last-tournament result with tournament 1, position 0 and score 100. The player's league board score must read 100, and going back returns to MainMenu. A separate test builds a leaderboard from a fresh GameObject and sets global board 912. It must list six rows with "Deneb" fourth, and after a refresh it must still list six rows, so the reload replaces the rows instead of appending them.